The proxy dialog page model no longer builds against the rest of the installer. Other installer pages and libraries now live under the DRAVEVIO.SolbeBex.Installer namespaces and use the renamed tree-node statuses (None, Success, and so on). This class still points at the old DRAVEVIO.TELRINIA.RenviLia namespaces and at the old status and proxy-test-type names. It needs to follow the current names and keep its behaviour. Proxy and login forms should still appear only when they are needed, and a missing or unrecognised proxy test setting should still turn proxy configuration off.

ProxyDialogModel is the abstract base that both proxy handlers share. It imports utilities, wizard common, the download manager, the proxy configuration manager and the XML model, all under DRAVEVIO.TELRINIA, and it declares itself in DRAVEVIO.TELRINIA.RenviLia.Install.Pages. It reads the proxy test type from app settings and matches it case-insensitively against MANUAL, AUTO and LOGIN. Anything empty or unrecognised falls back to ProxyTestType.NotSpecified, and useProxyConfigurations is set only when the result differs from that value. Both handlers then skip their forms when CurrentComponentStatus equals XmlTreeModelNodeStatusTypes.Done, and that field starts out as Requested.

The pages around this one already moved. They sit in DRAVEVIO.SolbeBex.Installer.Pages.View and .Model, and they use statuses like None, Success, Fail, NotStarted and Aborted. Their comments say things like "All statuses start at None" and "nodes already at Success or Fail". This file was left on the old names, so its imports and enum members no longer resolve. The job is to move it onto the new names without changing what it decides.

I could add using aliases, or a shim that keeps the old namespaces and enum members alive. I'd rather not. That would keep two naming schemes around, and it would hide whether Requested really maps to None. So I'm moving the namespace to DRAVEVIO.SolbeBex.Installer.Pages, next to its sibling pages, and pointing the imports at the matching SolbeBex.Installer namespaces. The mapping I'm using is this: the initial status Requested becomes None, the finished status Done becomes Success, and the "no proxy test" value NotSpecified becomes None. I still need to confirm that the ProxyTestType enum I now compile against really names its unset value None.

The status change has one subtle point. Before, the default (Requested) was never equal to Done, so the "already downloaded" branch could not fire until a caller set the field. With None as the default and Success as the check, that still holds. A fresh component goes on to show the login or proxy form when no proxy address or credentials are stored yet. On the proxy-type side, a value like "manual" or "Auto" still maps correctly, because the comparison upper-cases first. An empty value, a missing key or a typo still lands on the unset value, so useProxyConfigurations stays false and proxy handling stays off, as the comment in this file promises. The ordering rule also stays in place: this parse has to run before ConfigureProxyToDownloadPackages.

The other places that touch this class need checking. Every subclass of ProxyDialogModel, and anything that names the old Install.Pages namespace, needs its using lines updated. AbstractPageModel has to resolve from the new namespace. Any code that assigns CurrentComponentStatus should be checked so it writes Success and not something that used to mean "done". The log messages and the rest of the handler logic don't need to change.

A test should fix the parse table. MANUAL, AUTO and LOGIN in any letter case give Manual, Auto and Login. Empty or garbage input gives the unset value with useProxyConfigurations false. A new instance should report CurrentComponentStatus as None. In each handler, with no proxy address or credentials stored, setting the status to Success should log that the form is suppressed instead of showing it, and leaving it at None should let the form appear.